Several test files each parse coordinate values out of generated NC lines with their own invariant-culture parsing code. One test locates the word by position rather than by address letter. Reading an address's value should work the same way everywhere, so the tests stay consistent and easy to maintain.

Right now KorrekturTest has a private static helper, wert. It splits a line on spaces, takes the first word whose first character matches the address letter, and parses the rest with CultureInfo.InvariantCulture. Another test file does the same job inline. It splits the point line and parses w[1] and w[2] as X and Y, which assumes a fixed word order. If a line ever carries a G code or another address before X, that positional version misreads it. Keeping two copies also invites drift.

I'll move the lookup-by-letter logic onto the shared Hilfe class as Hilfe.wert and call it from both places. That lets both files drop their System.Globalization using. Searching by letter is the more robust of the two approaches, so it becomes the common one. The Trapez assertions should keep checking the same ranges, 44.999–55.001 for X and 9.999–50.001 for Y. The pixel-mapping test should produce the same coordinates as before. A missing address will still throw from First, which is acceptable in tests.